The batch e-mail sync does not save what the dialog or quick sync produced for each e-mail. It re-creates the e-mail from the Outlook item's ids in the current database. The user's chosen database and the button's saving option are therefore lost. Each batch e-mail should be saved as the dialog or quick sync left it. Storage code that holds an e-mail entity rather than the raw Outlook item must still be able to get a ghost of the Outlook item behind it, instead of silently getting null.

Ghost(databaseGuid, object outlookItem, ghostingOptions) always wraps its argument with ItemWrapperFactory.CreateWrapper. The batch command will now work from the e-mail entity handed over with the dialog result, and will no longer carry EntryId/StoreId. A caller that passes that entity in as the "Outlook item" probably fails inside RunTask, and RunTask swallows the failure, so the caller only sees null. Ghost<T> already knows how to reopen an item from an entity: it builds a key-only T with EntryId and a Store, then runs its own copy of the RunTask block through CreateWrapperByEntity. So the logic exists but is duplicated and not reachable from the object overload.

I'll have the object overload check whether its argument is an Entity. If so, it uses CreateWrapperByEntity; otherwise it keeps CreateWrapper. Ghost<T> then just builds its key and calls that overload, casting with as T. I prefer this to adding a separate Ghost(Entity) overload because one entry point covers callers that hold the entity typed as object. A missing item still gives null through RunTask. An item of another type also gives null, either from the wrapper failing inside RunTask or from the as T cast.

Tests should cover four cases: ghosting an entity that carries only ids returns the item's key data; a raw COM item behaves as before; Ghost<T> with the wrong T gives null; and an unknown EntryId gives null. The command and its parameter changes need checking together, especially that EmailInfo is always set before Execute.